In the branch-pruning closures, the first parameter of each `Invoke` override is called `key`, but it is a pair: the displacement from the query to the splitting node, and the `CoordinateDirection` of the split. Code like `key.Item2` and `key.Item1` makes readers think they are looking at a plain key and then a key component. The parameter's name should say what it holds, in every pruning closure in this file. Pruning behaviour must not change at all. Nearby comments that describe these pieces inaccurately should also be corrected.

Each pruning closure here overrides an `Invoke` with three parameters. The first is a `Tuple<TKey, CoordinateDirection>`, the second is the candidate branch, and the third is either the search state or the current best as an `FSharpOption<Tuple<TResult, double>>`. In the tuple, `Item1` is the displacement, cast through `object` to `I3DCoordinate`. `Item2` is the direction whose `Coord` pulls the axis offset out of that displacement. The body then squares the offset and compares it strictly against a bound. Depending on the closure, the bound is the best squared distance, a squared radius, the container's `EntryCutoff()`, or a plain radius checked together with the cutoff.

The problem is only the name. Calling the tuple `key` hides that it carries the direction too, so `key.Item2` reads oddly and `key.Item1` looks like part of a key. The summary comments already call it "the key" in places where they mean the displacement. A name like `keyAndDirection` says outright that the first item is the key and the second is the direction. I will use it in all five overrides: the best-only one, the radius-only one, the radius-then-best one, the container-cutoff one, and the radius-plus-cutoff one. That keeps them consistent, so a reader moving between them does not have to work out the pair again.

I thought about unpacking the tuple into two locals at the top of every method. Some overrides already pull out `direction`, but the radius-only one reads `key.Item2` inline. Adding a second local everywhere would change how each body is laid out, for little gain. A plain rename keeps every expression's shape, which makes it easy to confirm that nothing else moved. Renaming the parameter in the abstract base might also be worth doing, but I have not checked where that base is declared. I will look before changing it, since C# allows an override's parameter name to differ from the base's.

I need to check a few edge cases. Any caller that passes this argument by name, such as `key:`, would break after the rename. These closures are probably invoked positionally through the F# function-object machinery, but that still needs a look. Behaviour must not change. The strict `<` and `>` comparisons stay exactly as they are, including the rule in the best-only closure that a squared offset equal to the best squared distance is skipped. So does the ordering in the radius-plus-cutoff closure, where an offset equal to the radius prunes the branch before the cutoff test runs. Empty branches still return early in every override. In the radius-then-best closure, both the `bestOffset` path and the `offset` path read from the renamed parameter, and I need to be sure neither one is missed.

The work goes beyond this file. In the combinations closure elsewhere, a comment about the loop that stands in for a tail call speaks of "these reassignments" and "the arguments". The loop only reassigns `possible`, so it should say "this reassignment" and "the argument". Other files change alongside this one, and I will check them for any `key` references that rely on the old name.

Because this is a rename, the existing pruning tests should still pass unchanged, and that is the main check. It would help to have a test that pins the boundary cases by name. A branch whose squared axis offset exactly equals the current best squared distance must not be visited. In the radius-plus-cutoff closure, an offset exactly equal to the radius must prune even when the cutoff would allow the branch. And an empty branch must never be entered. These protect the parts of the logic a careless edit would most likely disturb.